Comments around error handling in the managers and the IR management code say things like "BTException code 2", "code 3", "code 9011" or "code 5". The code itself throws named ErrorCodes members such as unableToSaveFile and unableToOpenFile. A reader has to look up each number to match a comment to the code that throws. If the enum values ever shift, the comments become wrong without anyone noticing. The comments should name the same ErrorCodes members that the code uses, so the notes stay readable and cannot drift away from the code.

In this file each catch block throws a BTException built from a named member: (int)ErrorCodes.unableToSaveFile when packing fails, unableToOpenFile when unzipping fails or DoXMLChecks rejects the creator field, internalError_unableToOpenFile when an unexpected non-BTException comes up while opening, and internalError_xmlResourcesNotValid in the resource-reset path for the INTMM case. The comments next to these describe the same outcomes by bare numbers: 2, 3, 9011 and 9010. The behaviour is correct. The trouble is that the comments repeat enum values, and those values are defined somewhere else and could be renumbered.

I will rewrite each of those comments to name the member the code throws. I will not add the number in brackets beside the name, because that would bring back the same drift risk. Every statement about behaviour stays as it is: BTExceptions pass through unchanged, other errors carry the message, Equals compares case-sensitively, GestIR.bck is copied only when it is absent, and the status and event are skipped after a packing failure. Only the way the code is identified changes. Where the new name makes a line too long, I wrap it instead of shortening the wording.

The same pattern shows up in nearby files. These include the IR sequence component init (code 16 becomes unableToInitIRSequenceComponent), the sequence DAL limit check (17 becomes maxNrOfSequencesViolated) and the GUI binding and loading paths (5 and 12 become unableToSetGestIRCommands and unableToSetSequenceData). Those should change alongside this file so the codebase reads consistently. I should still search for any remaining "code N" wording. No code changes, so there is nothing new for a test to pin down. A build is enough to confirm that only comments were touched.